The project loader has two ways of reading a saved file. It tries the binary formatter first and falls back to JSON if that fails. Both paths keep the loaded project in locals named `temp` and `temp2`. That makes the long fallback branch hard to follow, because a reader can't tell which format a given reference belongs to. I want the locals renamed so each one says which load path it came from. Nothing else about loading should change: the same fields get fixed up, the same defaults apply, and the same project object is returned. This fits the naming cleanup going on across the library.

The loading method deserializes a `Project` with `BinaryFormatter` inside a try block and calls the result `temp`. It sets `editWaterTypeList` and `fileName` on it, closes the reader and returns it. If anything throws, the catch block reads the file as JSON into `temp2`. It then does a lot of work on that object. It strips "SELSALIO " from product names in `editProductList` and from every element's `ProductName` across the passes and stages. It zeroes `energyEfficiency.TotalEnergy_kwh`. When `ERD.type` is `ERDType.None`, it seeds the isobaric and turbocharger defaults. It passes the object by ref to the Korean-named product-update helper. It collects product and condition names from the passes. It rebuilds the edit lists. Finally it sets `fileName` and returns.

The problem is readability, not behaviour. `temp2` is referenced dozens of times across well over two hundred lines. The name suggests a short-lived scratch value, but it is really the object the method returns. It also hints at some relation to `temp` that doesn't exist, since the two live in separate scopes and never meet. Anyone tracing, say, where `editConditionList` comes from has to keep in mind that `temp2` means "the JSON-loaded project". I'll call the binary one `binaryProject` and the JSON one `jsonProject`. Those names state the source format, which is the only thing that sets the two apart.

I considered a bigger restructure, such as pulling the JSON fixups into their own method or merging the two return paths. The code suggests it, because both branches assign `editWaterTypeList` and `fileName`. But that would change control flow and exception behaviour inside nested try/catch blocks that use `mode` and `checkPoint` strings for diagnostics. I want a change that can be reviewed as a pure rename with nothing else touched. Other files in the library are getting the same treatment right now: the unit-conversion helpers' `temp` becomes `valueType` or `converted`, and the element arrays get domain names. Staying consistent with that argues for renaming only.

Edge cases are all about the rename being complete. Every occurrence has to change, including the ones on `Where` calls like `editProductList.Where(x => x.productsName == product.ProductName).First()` and `editConditionList.Where(...)`. The `ref` argument to the product-update helper must change too, because the helper takes a `Project` by reference and any reassignment inside it has to land on the returned variable. The foreach over `passList[index_pass].StageList` and the later one over `passList[0].StageList` are easy to miss. I also have to make sure neither new name shadows something already in scope in that method.

Nothing outside the method should need to change, since these are locals. I still need to check whether anything reflects on local names or logs them by name. That's probably not the case, but it's quick to confirm. Comments mentioning `temp2` would need updating as well. The mode and checkpoint strings stay as they are.

For tests, I'd load one binary project file and one JSON project file and compare the results with what the current code produces. Both should keep the same `fileName` and the same `editWaterTypeList`, and the JSON one should have product names with "SELSALIO " stripped. The JSON one should also have `TotalEnergy_kwh` at zero and ERD defaults filled in when the type is None. A clean compile plus identical loaded objects is the real guarantee here.